Two debug features behave wrongly. Screenshots can be saved under a path containing a colon, which Windows does not allow in file or folder names. A level loaded from a bundle appears in the same frame the load starts, not a frame later as an asynchronous load should.

The screenshot test already checks that exactly one PNG lands under ScreenShots, in a subfolder of a folder named with today's date in MMddyyyy form, and that it starts with 0x89. It never checks the rest of the path. The part below the date folder is probably built from a time string containing colons, such as HH:mm:ss. That works on Unix but breaks on Windows. I'll switch that part to a format with no colon and keep the date folder unchanged. The test should look only at the path after the data root, because a Windows drive letter legitimately contains a colon. It should then assert that no colon remains.

For the bundle case, "Level(Clone)" currently seems to exist after a single Host.Step. The load should instead complete on a later frame, probably by yielding on the load request inside a coroutine. The test needs to pin down both sides: after one step the clone is still absent, and after the next step it exists with its AudioListener attached.